In UIPanel_Heros.RefreshAllHeros, the local `heroIndex` actually holds a count: the facade-info row count capped at the number of hero card slots. The name makes the activate/deactivate loops read as if they compare against a position. It should be renamed to say what it holds, with behaviour unchanged.

RefreshAllHeros reads the maximum count from the TDataTable_FacadeInfo singleton and clamps it with Mathf.Min against heroElems.Length. It then activates and refreshes cards for every index below that value and deactivates the rest, up to heroMax. The variable is a bound, not an index. Calling it `heroIndex` next to a loop variable named `index` invites someone to treat it as one and get an off-by-one wrong. I'm renaming it to `heroCount` so the two loops read as "first count shown, remainder hidden."

This is a pure rename inside one method. The comparisons, the Min clamp and the loop bounds stay exactly the same. The case where the table has more rows than there are slots is still capped, and when the count equals heroMax the second loop still runs zero times. The local doesn't escape the method, so nothing else has to change. No new test is needed beyond confirming that the panel still shows the same cards.